On a fresh install, the first time the game reads the player's gem count it does not return the starting gems, even though they have just been saved. The first read should return the configured starting amount. The game config and IAP data should also load from their resource paths.

When the stored gem string under PLAYER_GEM_INFO is empty, GetGem calls SetGem(StartingGem), which writes the encrypted value to PlayerPrefs. But the local encryptedString is still the empty string, and that is what gets passed to EncryptedData<int>. So the first read decodes nothing, or fails, instead of returning StartingGem. I could return StartingGem directly in that branch. I would rather read the string back from PlayerPrefs right after SetGem, so the first read and every later read go through the same decryption path. That also exercises the stored value itself.

I am also switching LoadGameConfig and LoadIapData over to the path-style constants for the Resources.Load keys. The Constants class needs a matching look so those names exist.

A test should delete the gem key and then check three things. GetGem returns StartingGem. The stored string is not the plain number. Decrypting the stored string yields StartingGem.